Every dialog that needs OK and Cancel buttons repeats the same two lines, which add the buttons and wire them to Enter and Escape. The repetition invites drift, such as a dialog that forgets one binding. Every dialog should get the pair in one consistent way.

In this picker, the dialog gets its OK and Cancel buttons by calling AddButton twice. The Cancel result is assigned to CancelButton and the OK result to AcceptButton, so Escape cancels and Enter accepts. The same two lines appear in the prompt, the property grid, the import form, the template and properties form, and several SPUground dialogs. Nothing ties them together, so any later change to the pair, such as captions, order or the key bindings, would have to be made everywhere by hand.

I'll put a protected AddOKCancel helper on the base dialog, next to AddButton. It keeps the existing order, Cancel first and then OK, so the button layout stays as it was. Each call site, including this product-availability list, then makes that one call. Being protected means outside callers can't use it. The static helpers that call dlg.AddOKCancel() are inside the class, and subclasses call it on themselves. This product picker works the same way through dlg, so I still need to check that it compiles with that access level. A test should confirm that after the call, AcceptButton is the OK button and CancelButton is the Cancel button, and that each returns its DialogResult.